On devices whose culture writes decimals with a comma, such as German, numbers read from a Google Docs table come out wrong. They may even fail to parse, because the comma-to-dot conversion is still parsed by the current culture. Values should read the same on every device.

GoogleDocsLoader.GetFloatValuesFromRow swaps any comma in a cell for a dot and then calls Convert.ToSingle without a format provider. That means the current culture does the parsing. Under de-DE the dot is the group separator, so "1.5" likely becomes 15 instead of 1.5, and "2,0" turns into "2.0" and has the same problem. The comma-to-dot swap only normalizes the text if the parse that follows is culture-independent.

I'll keep the swap and pass CultureInfo.InvariantCulture to Convert.ToSingle. I could instead parse with the device culture and drop the swap, but then the sheet's own format would decide the result, which is worse. Non-numeric text still throws, and I'll update the code comment to say so. While in the file, I'll also dispose the WWW after the fetch. The test will switch CurrentCulture to de-DE and check that the row "speed", "1.5", "2,0" gives 1.5 and 2. It will restore the original culture in a finally block so other tests are unaffected.